The PC power path stops the active session before the PC goes down, but its call no longer matches the session coordinator's reworked stop options. Update it so the game is closed, the physical display is restored, and the stop carries a per-action reason.

Today, before a power action, PcPowerService calls StopSessionAsync with restoreDisplay: true, configureApollo: false and a skipKey of "pc_power_" plus the lowercased action name. The comment justifies skipping Apollo because Apollo dies with the PC. The coordinator's stop options are probably being renamed, like the neighbouring renames in the diagnostics and sidecar status records. So this call site has to move to the new vocabulary: closeGame, keepDisplay and reason.

The mapping needs care. restoreDisplay: true inverts to keepDisplay: false. skipKey becomes reason, with the same "pc_power_" string. closeGame: true states outright that the game is closed. There is no Apollo flag in the new call, so I still need to check how the coordinator now decides whether to reconfigure or restart Apollo on this path. I should not assume the old skip carries over. The Apollo comment no longer fits and gets replaced with one about closing the game and restoring the display before the PC sleeps or restarts. A test should pin that an active session leads to a stop with closeGame true, keepDisplay false and the lowercased "pc_power_" reason for each action.